Issue and form field content types use different names for the same kinds of value. Issue fields have Number, Choice and Cost, while form fields have SimpleText, Currency, Percent, Subtitle and SingleChoice. The names should be aligned so both sides use one consistent vocabulary. That makes shared code and the percentage-complete logic easier to follow.

The issue percentage-complete service switches on IssueFieldTemplateContentType. It skips Unknown. Text, Number, Date, Time, DateTime, Choice, ChoiceLookup, Measure, Location, Barcode, Cost, UserList, TextLookup, LocationLookup and the other members fall through together into one shared branch. The enum members are being renamed to match the form side: Number becomes Integer, Choice becomes List, and Cost becomes Decimal. Once that happens, this switch no longer compiles, so its case labels have to follow. The form service switch needs the same kind of update for its own renames: SimpleText, Number, Currency, Percent, Subtitle and SingleChoice.

I keep this as a pure rename rather than merging or re-grouping cases. The grouping stays exactly as it is, so the evaluator chosen for each kind doesn't change. One risk is that persisted enum values or serialized names could shift, so the underlying numeric values need a check. A test should confirm that each renamed kind still gets the same evaluator as before.